The gold and silver coin tallies don't match the coins actually placed along the track. Each time the coin type switches, a coin is counted as the wrong type, so the points total is off. The tallies should match the laid coins exactly, so the total comes out right.

Inside the spawn loop, each iteration instantiates a coin using the current `isGold`. Then the every-eleventh-coin block may flip the lane and the type. Only after that does it increment `count` and bump `goldCount` or `silverCount` from `isGold`. So on every iteration where the switch fires, the tally reads the already-flipped flag and credits the coin just spawned to the other type. The points total after the loop, at 2 for gold and 1 for silver, inherits that error at every boundary.

The fix is to tally in the same place the coin is instantiated, before anything can touch `isGold`. I could instead cache the flag before the switch, or move the switch block to the end of the loop. Caching adds a variable for no gain. Moving the switch risks changing lane and type placement, which should stay as it is. `count++` stays at the end, because the switch condition probably depends on its value at that point. Anything elsewhere that relies on these counts probably needs a look too. A test should fix a `maxZ` that crosses at least one type switch. It should assert that `goldCount` plus `silverCount` equals the number of coins spawned, that coins on each side of a switch are attributed to the right type, and that the points total is twice gold plus silver.